The settings page for the Ares G2 extensional fixture no longer builds. The fixture-type enum nested in `AresG2ExtensionalFixture` is being renamed as part of the wider rework of how geometry dimensions are declared and exported, and the page still uses the old name. The page should keep working exactly as before. Loading a geometry should check the EVF or SER2 radio button that matches the stored fixture type. Choosing a button should store that type. Existing saved geometries must open with the same button selected.

When the page initializes, it reads the fixture-type dimension through `GetDimension(AresG2ExtensionalFixture.FixtureTypeDimension.ScalarId)`. That value is a double. The page casts it to the nested `FixtureType` enum and compares it against `EVF` and `SER2` to set the two radio buttons. If the value matches neither, both stay unchecked. The two `CheckedChanged` handlers write the value back as `(double)FixtureType.EVF` or `(double)FixtureType.SER2`. They only do this when `initializing` is false and their own button has just become checked, so each switch stores the type once.

The geometry class is renaming that enum, so every reference here breaks. The scalar itself stays the same: `FixtureTypeDimension.ScalarId` is unchanged. So the fix is a rename in six places: the two casts, the two comparisons, and the two writes. I do not want to change how the value is stored. The fixture's dimension list now declares this scalar with `CreateString`, and that might tempt me to write a string from the page. But `SetDimension` is still fed a double everywhere else in the related pages, such as the free-bending frame and mixed-clamp bending type setters. I expect the string form is produced at export time, though that mapping still needs a look. Switching the page to strings on its own would risk mismatching stored data.

The real edge case is numeric identity. Saved geometries hold the fixture type as a number, so `EVF` and `SER2` under the new enum name must keep the same underlying values. If the rename also reordered or renumbered the members, old files would load with the wrong button checked, or with neither. I need to confirm this in the enum declaration. I should also check other places in the project that still use the old enum name, since the build will flag any that remain.

A test should set EVF through the page and check that the geometry stores EVF's numeric value. Reopening the page should show only the EVF button checked, and the same should hold for SER2. A further test should load a geometry whose value was written before the rename and check that it selects the same button as before. A value outside both members should leave both buttons unchecked.